In the built scene, the character-switch button's slider tween has no real endpoints. The slider never moves from one side of the switch to the other. It should start on the switch's left and slide to its right when toggled, and the tests should check those real positions.

The builder creates the UICharaSwitchButton and fills its two children, but it never configures the sliderbutton TweenPosition. Its from and to stay at their defaults, and the slider's local position stays at the origin. To see any movement, the test had to assign slider.to = Vector3.one itself and then compare positions against zero and one. That makes the test depend on its own setup rather than on the scene.

I want the builder to own this. After filling the button, I fetch the TweenPosition through Kit.Get. I set its from and its starting local position together to -20 on x, and its to to +20 on x. Keeping from and the initial position identical means the first render and the tween's start agree.

The test then drops its override and expects -20 or +20. The second run starts at the far end because the saved setting leaves the slider there. The assertions after the click should flip to the opposite endpoint.